Importing an Excel file that is not a real workbook, such as a tab-separated text file renamed to .xls, lets the load error escape instead of showing the usual "文件格式不对！" message, and the current project should stay as it was. The project name check also accepts ':' and tab, which cannot appear in the output file names. The last-file record should also be read back with the encoding it is written in.

In the Excel import handler, `ExcelLibrary.SpreadSheet.Workbook.Load(FileName)` and the reads from `sheet1` run before the `try` begins. A file that is not a workbook makes `Load` throw outside the guarded block, so whatever handling follows that `try` (probably the format-error message) never runs, and the exception reaches the caller. Later in the block, `swa` is opened on `strtemp1` in append mode. If anything inside fails, the writer is left open and the temp file stays locked. My plan is to start the `try` before the workbook is loaded, declare `swa` before it as null, and close it in a `finally` only when it was created. I am not catching just around `Load`, because the sheet cell reads and the writing can fail on a bad file too. A single guarded region covers all of it. Closing a writer that the normal path may already have closed is harmless.

The test should load a plain text file named .xls through the import dialog. It should assert that no exception escapes, that the message box shows "文件格式不对！", and that `Pub.strFileName` still points to the original curve file.

Two small fixes go with this. Project names already reject the characters that would break output file names, but ':' and tab are missing and are not valid in Windows file names, so I am adding them to the `IndexOfAny` set. `LastFile.las` is read with `Encoding.Default`, which depends on the system code page. I am switching the read to UTF8, but I still need to check that the code that writes this file uses UTF8 as well, or the paths will come back garbled.